After a default scan fails because the policy server can't be reached, the next default scan should still wait for and return its own result. Today that second scan may not return a usable result, even once the policy is available again.

A default scan calls RunTestAsync with no arguments, which asks the policy manager which script to run. When GetHwDiagnosticScriptsAsync throws, that scan returns null, which is fine. The likely cause of the problem is that this failure path leaves the plugin's in-flight scan state in place, such as a pending completion or a running marker. A later default scan then probably joins or reads that stale state and does not wait for its own run. I need to confirm this in the plugin. The fix should clear or fail that state whenever the policy lookup throws, so the next scan starts fresh. Special-casing the second call would be the wrong approach.

To test this, PluginHost needs to accept an IPolicyManager, and I need a policy manager that throws HttpRequestException until it is given an Online PolicyManager. The test should check two things. First, the unreachable scan returns null. Second, after the policy goes online with HwDiagnosticScripts["DefaultScan"] set to "Quick", the next scan returns Scripts.ResultKey "FAIL" on the small test system.